On startup the manager always treats the player as having already seen something, so whatever is meant to appear only on a first launch never appears. The "seen" state should be false on a genuine first run and true on later runs.

Right now `vist` is read from PlayerPrefs under the key "visto". Further down, `vist` is forced to 1 and a second check sets `visto = true` whenever `vist != 0`. That second check always passes, so `visto` ends up true on every launch no matter what was stored. The code's own comment says as much. The earlier check already derives `visto` from the stored value, so the duplicate check is what breaks it. On top of that, the read key "visto" probably doesn't match the key the save code uses for `vist`, so even the earlier check may never see a stored 1.

I'll read the key "vist" and drop the duplicate check. I'll keep `vist = 1` after `visto` has been derived, so the next save records that this launch happened. The save path, probably in `loadMe` or a save routine elsewhere, needs a look to confirm it writes `vist` under "vist". Players whose value only exists under the old key will probably see the first-run content one more time. A test should check that on a clean PlayerPrefs `visto` is false. It should also check that after a save and reload `visto` is true.